The interactive acceptance form misbehaves around question runs. Double-clicking a grid row while a run is already in progress starts another run. Closing the window during a run leaves the unfinished query to come back and touch controls that no longer exist. The cancellation it triggers then pops up an error dialog even though the user simply closed the form. After a single-question run, the answer box may not show the question that was just run. Double-click should respect the busy state, closing mid-run should be quiet, and the answer pane should always reflect the row that was run.

Right now the grid's DoubleClick handler calls RunSelectedAcceptanceAsync unconditionally. SetBusy disables btnRunSelected and the other run buttons during a run, but a double-click on the grid bypasses that. I'll gate the handler on btnRunSelected.Enabled. That reuses the busy state SetBusy already maintains, so I don't need a separate flag that could drift out of sync with the buttons.

Closing the form cancels _cts, so the awaited RunAsync probably surfaces an OperationCanceledException. The catch routes that to the error handler, which shows a MessageBox and calls SetStatus. The finally then likely calls SetBusy, and both of these touch controls after the form is disposed. The existing comment next to FormClosed even admits that the finally block can touch disposed controls. I'll make SetBusy return early when IsDisposed. I'll also make the error handler return early when the form is disposed or when the exception is an OperationCanceledException. A cancellation is a requested outcome, not an error, so it shouldn't produce a dialog even if the form is somehow still alive. I'll update the FormClosed comment to match. SetStatus and any other helper the finally path calls still need a look to confirm they can't run against a disposed form on this path.

After a successful run, the code calls RefreshGridBinding and then ShowSelectedAnswer. That reads whatever row the grid considers selected, and after a rebind or a click during the await this probably isn't the row that was run. Instead I'll fill txtQuestion and txtAnswer straight from the row just updated. The answer text is followed by the error, if any, after a blank line and an "Error: " prefix.

Tests should check three things: a double-click during a run starts no second run; closing the form mid-run raises no exception and shows no dialog; and the answer pane shows the run row's question and answer even when the selection moves during the run.